Many source files carry using directives for namespaces they no longer reference. Examples are FI_EInvoiceLib, FI_CommonLib and CalveRel.Models. These dead imports clutter the headers, hide the file's real dependencies and produce IDE warnings. The wanted outcome is that each file imports only what it actually uses.

This file imports FI_CommonLib.Helpers, CalveRel.Models, FI_CommonLib.Model and three FI_EInvoiceLib namespaces: MasterIntegration, Constants and TransactionIntegration. None of these appear to be used in the file's body any more. Probably the e-invoice and common-lib calls moved elsewhere or were dropped earlier, and the imports stayed behind. I'm removing just those six directives. The remaining ones, including FI_MessageLib.Helper, TellaDex.Helpers and SyvoDex.ERP_Data, stay as they are. I'm not reordering or sorting the list, so the header keeps its shape and the change stays easy to review.

The real risk is extension methods or types that resolve only through one of these namespaces without naming it. A removal like that compiles badly or silently picks another overload. The check that matters is a clean build with no new errors or ambiguity warnings. The same cleanup applies to the other files carrying stale FI_ and CalveRel imports.